The SecsMessageTimer class names every parameter `o`: the interval in the constructor, the message in SetMessage, and the tag in SetTag. Readers can't tell what each argument is without reading the body. Give the parameters names that say what they hold, with no change in behaviour.

Right now the SecsMessageTimer constructor takes `int o` and assigns it to Interval. The doc comment already calls that argument the interval in milliseconds and notes that a zero or negative value makes the base setter throw. SetMessage takes a SECSMessage `o` and SetTag takes an object `o`, and each stores it into the matching field. The name `o` tells a caller nothing, and the doc comment has to explain what the constructor argument means. I'm renaming the parameters to `interval`, `message` and `tag`. Because the parameter names then match the field names, the assignments go through `this.`, and they already do.

This is only a rename. The members are internal, so callers in this assembly that pass arguments by position are unaffected. Any call that uses the named-argument form `o:` would stop compiling, so I still need to check for that. The same cleanup is going through other files, for example the Header locals and the dispatcher events. No new test is needed beyond the existing build and tests continuing to pass.